When a message send and the GSM information pass overlap, there is a short window after the modem is taken but before the "busy" marker is raised. In that window the other loop can start work on the modem. The marker should be raised as part of taking the modem, with no such gap.

Today the send path calls TryTakeModem(false) and only then sets _onSendingMessage = true, which tells GetGSMInformation to skip its pass. The info path, inside the deviceCount == 1 branch, likewise sets _startGetInfo = true only after it is already committed to using the modem, and that flag holds the send loop back. Between acquiring the modem and raising the flag, the opposite loop can still read a stale false and proceed. The fix is for TryTakeModem to set the right flag at the moment it takes the modem. I then drop the separate assignments here and rewrite the comments to say where each flag comes from. I still need to check that TryTakeModem really sets both flags, and that it picks the right one for each caller.

The clearing stays where it is: the comments still say both the success and exception paths reset the flags. I need to confirm that a failed TryTakeModem leaves no flag raised, since neither path runs its cleanup then. A test should start a send and an info pass concurrently. It should check that GetGSMInformation skips while the send holds the modem, that the send loop waits while the info pass runs, and that both flags are false afterwards, including after an exception.